The floating action button scroll bar describes its placement with fixed left/right positions, such as bottom-left and bottom-right. Those names are wrong in right-to-left layouts. Placement should be expressed in start/end terms that follow reading direction, and the default should stay "bottom, trailing edge." Then the API matches how the layout alignments actually behave and reads correctly in any locale.

Today `FloatingActionButtonScrollBar` defaults `_floatingOrigin` to `FloatingOrigin.BottomRight`. Its switch maps `BottomLeft` to a horizontal `LayoutAlignment.Start` and `BottomRight` to `LayoutAlignment.End`, both with vertical `End`. The alignment values are already direction-relative (`Start`/`End`), but the enum names claim physical sides. That is misleading whenever the layout flips. The fix is naming, not behaviour. I rename the members to `BottomStart` and `BottomEnd`, update the default field and the two switch cases, and keep the alignment calls exactly as they are. I prefer this to making the code check the flow direction and swap Left/Right, because the layout system already handles the mirroring through `Start`/`End`.

The enum `FloatingOrigin` is defined elsewhere and must change too, along with every other use. Other controls probably use it as well, and any public setter or docs that mention the old names need a look. The center case and its alignments stay unchanged. A test should check that the default places the button at vertical End and horizontal End, and that `BottomStart` gives horizontal Start.